The model check can fail when a model's face list length is not a multiple of 3. The bad-face count reads indices past the last whole triangle. The check should finish and report bad faces correctly, even for face lists that do not end on a whole triangle.

Right now the check calls GetBadFaceIndices(pmd, null) and builds the "不正面数" line from isel.Length / 3. Only after that does it call NormalizeFaceList(pmd). The existing comment already says the problem. Because the bad-face scan runs before NormalizeFaceList, an untrimmed face list whose length is not a multiple of 3 lets the index reads go past the last whole triangle and fail. From that comment, NormalizeFaceList trims the list to whole triangles and also sorts each face so its smallest vertex index comes first.

The simplest fix is to move the NormalizeFaceList call ahead of GetBadFaceIndices. I would rather do that than add a separate bounds guard inside the scan, which would duplicate the trimming. The duplicate-face check after this still sees the normalized list as before. The sort only changes the order of vertex indices within each face, so the bad-face count should not change because of it. That is probably true, but it still needs a look. A test should load a model whose face list has one or two leftover indices and confirm the check completes and counts bad faces correctly.